When rows are renamed to their stamped uids, a row whose stamp is refused keeps its old uid, but other rows can still be renamed onto that same uid. That produces duplicate uids. Any refusal should be respected transitively, so no two rows ever end up sharing a uid.

Today `kept` holds the uids of rows that are not in `own`, so it covers only rows with no stamp. A row in `own` whose stamp collides with a kept uid is skipped by the final filter and keeps its own uid. That uid is never added to `kept`. So if row 5 is stamped 7 and refused because row 7 has no stamp, row 5 stays 5, yet a row stamped 5 still gets renamed to 5. Now two rows carry 5. The fix has to propagate refusals: each refused row's uid joins `kept`, and that can refuse more rows, so I loop to a fixed point and remove refused rows from `own` on each pass.

A single extra pass would miss chains, so the loop is needed. Swaps still work, because neither side ends up in `kept`. Tests should pin down a chain several steps long and confirm that a plain swap still goes through.